In the sales report control, several names no longer describe what they hold or handle. The category combo box's selection handler is named after a supplier, the pie chart series covering every payment method is named as if it were cash only, and the paid/pending status options are named as report types. This misleads anyone reading or extending the report. The names should match their purpose, with no change in behaviour.

Right now the handler that runs `LoadData()` when a category is picked in `ComboCat` is called `ComboSupplier_SelectionChanged`. That name is probably left over from another screen, and it sends readers looking for a supplier filter that this report does not have. The same goes for `CashPie`: it is the `SeriesCollection` given to `PaymentPieChart`, with one `PieSeries` per payment channel fed by the `Tordevik_*` totals from `SQLHelper.GetTotalAmounts`, so "cash" is simply wrong. `reportTypes` is the source for `ComboPaidStatus`, whose three items are all, pending and paid. I'm renaming each one to say what it is: `ComboCat_SelectionChanged`, `paymentPies` and `paidStatuses`. The two locals are only used inside their methods, so renaming them is self-contained.

The handler is the one rename with reach outside this file. It is probably wired to `ComboCat` in the control's markup, so that reference has to change at the same time. If it doesn't, the build fails or the event stops firing. I still need to search for any other caller of the old name. Nothing else should move: the query, the pie series contents, the legend position, the combo items, and the selected index of 0 all stay as they are. A check should confirm that picking a category still reloads the data, that the payment pie still renders with its legend on the left, and that `ComboPaidStatus` still offers the same three options with the first selected.